In the manual trader control, the small layout hides the two "+" buttons, but the symbol in the header still starts after the empty space reserved for the sell "+", so longer symbols get cut off. The sell and buy buttons and their "Sell"/"Buy" labels also sit at fixed positions from the top-left, so when the cube's layout gives the control a different size they stay bunched to one side instead of sitting centred in their halves. The header should size itself properly in both layouts, the full symbol should fit in the small layout, and the buttons should stay centred over their labels at any size.

Right now `tlpHeader` is a four-column table whose first column is a fixed 32 pixels. `pnlLeft` fills that column with the sell "+" button, and `pnlInfo` holding `radlblSymbol` sits alone in column 1, with the label at x 0. When the small layout hides the "+" buttons, column 0 stays 32 pixels wide and empty, so the symbol is squeezed into column 1 alone and gets clipped. Below the header, `pnlButtons` is a plain `Panel`. `radbtnSell` and `radbtnBuy` are placed at (5,3) and (105,3), and `lblBase`/`lblQuote` at (5,87) and (105,87). That is a fixed 200-pixel arrangement that ignores whatever size the middle row of `TableLayout` ends up being.

For the header, I put `pnlInfo` at column 0 and span it across the first two columns. I then move `pnlLeft` inside `pnlInfo` as a 30 by 30 box at (0,2), and shift the symbol label to x 32 so it clears that box. With the "+" visible, this looks the same as before. With it hidden, the symbol's panel owns both columns. I could instead collapse column 0's width in the small layout, but the two-column span keeps the column styles fixed and keeps the "+" and symbol together. The small-layout code probably still has to move `radlblSymbol` back to x 0 when it hides `pnlLeft`, and I need to check that. I also give `pnlInfo` a zero margin so the span doesn't lose pixels, and drop the header's height from 40 to 36.

For the buttons, I turn `pnlButtons` into a `TableLayoutPanel` with two 50% columns. It has a 100% row for the buttons and an AutoSize row for the labels. Each control gets `Anchor = None` and zero margin, so it is centred in its cell and keeps its designer size of 90 by 81 or 90 by 37. Each button therefore stays centred over its label in each half, whatever width the cube gives the control. I also remove the fixed `Location` values, because the table now decides placement. If the cell is smaller than the button, the button will overflow its cell symmetrically rather than shift. I accept that, since the layouts are expected to give enough room.

The outer `TableLayout` sizing is the subtle part. Its header row is AutoSize. The large layout fixes that row at 40, and the small one sets it to 0. Setting it to 0 would also squash the header, which the small layout still needs to show the symbol. I add a second AutoSize row and span `tlpHeader` across both. The layout code keeps driving the first row, and the second row only takes what the header needs beyond it. At 40, the 36-pixel header needs nothing extra. At 0, the second row grows to fit the header.

Adding that row moves `pnlButtons` to row 2 and `pnlLotSize` to row 3, and `RowCount` goes to 4. Any code that reaches into `TableLayout.RowStyles` by index, most likely the large/small layout switch, needs a look. It should still address row 0 for the header and must not assume the buttons or lot size are at indices 1 and 2. The 30-pixel lot-size row keeps the same style, just at a new position.

A test should check that in the large layout the header occupies 40 pixels and the "+" buttons stay clickable without overlapping the symbol. In the small layout, the symbol's available width should cover both of the first header columns and a long symbol should not be clipped. At several control widths and heights, each trade button's centre should line up horizontally with its label's centre and with the middle of its half. The lot-size row should stay 30 pixels tall.